Callers expect to write a recorded audio clip straight to a WAV file on disk, giving a path and a trim flag, but the recorder helper can only return the WAV bytes. Saving a clip to a file should work, missing folders and a missing ".wav" extension included.

Today SavWav only offers GetWav, which turns an AudioClip into the bytes of a 16-bit PCM WAV file and reports its sampling frequency. Code elsewhere probably calls a save method with a path, the clip and a trim flag, and that call has nothing to resolve to. I want a thin Save that reuses GetWav and writes the result with File.WriteAllBytes. I am not building a separate streaming writer, because GetWav already produces a complete file. Trim stays in the signature so existing call sites compile. I will document that it is ignored and that the whole clip is written.

For edge cases, a null clip or an empty path returns false instead of throwing. The extension check compares in lower case, so "X.WAV" does not become "X.WAV.wav". The parent directory is created from the full path, which covers a bare file name. A test should check that the ".wav" suffix is added, that missing folders are created, and that the written bytes match GetWav.